The HMI designer code has placeholder local names such as `val` and `val2` in the sizing helper `CalcSize`, and similar names elsewhere. They hide what each value means and make layout code harder to read and review. The wanted outcome is descriptive names with no change in behavior.

`CalcSize` builds a desired extent from `__CallerAnchor` and `__Target`. It takes the anchor's actual width plus twice the target's actual width plus 2.0, and does the same for height. It then clamps each result to the matching `constraint` dimension with `Math.Min`. The locals are called `val` and `val2`, so a reader has to trace the arithmetic to learn that one is a width and the other a height. I rename them `width` and `height`. I keep the formulas, the clamping and the `Size` construction exactly as they are, because the goal is readability and not new layout behavior. A wider refactor, such as pulling in the constraint earlier, would risk subtle measurement changes in `MeasureOverride`.

The same clean-up applies in the other files. In the grid-layout editor popup, `val2` is the layout string, and in variable-name validation, `i1` is just a loop index. Each rename has to reach every use in its scope. Tests should confirm that measured sizes and validation results are unchanged.